The servo pump visualization views read drive parameters by bare numbers such as 2840. A reader cannot tell which parameter is meant without a separate lookup, and a renumbering would slip by unnoticed. These reads should name the parameter (HYD_Cfg) so each one is self-describing and checked against the central parameter list.

Today this view reads the HYD_Cfg configuration parameter through this.paraSet.Parameter(2840). One place reads subindex 17 with AsInt, the Q1Q4 pressure control. Another reads subindex 16 with DirectAsInt, the Kp control type. Only the comments explain what 2840 is. The same literal appears across several sibling visualization files, alongside 2841, 2842 and 2880. I want every one of these to go through the named ParameterList entries, such as HYD_Cfg, HYD_Ctrl, HYD_State and PosCon_RefSpdFF. That way the source of each value can be searched for and is obvious.

Parameter takes a uint, so I cast the enum member with (uint) rather than adding an overload for this small cleanup. The subindexes and the AsInt versus DirectAsInt choice must stay exactly as they are. The one real risk is that ParameterList.HYD_Cfg does not equal 2840, so I still need to check the enum values. A quick test could confirm each named value matches the old literal, so the views keep reading the same entries.